Achievement rewards in the gift box show a Facebook share button that offers a bonus for sharing. Today pressing it does not work end to end. Without a Facebook sign-in, the player should be asked to sign in first and the gift box should close. When signed in, sharing should credit the normal reward plus the sharing bonus to the player's coins on the server. This matters because the bonus is a promised incentive, and it must be covered by the headless test suite like the other reward flows.

The reward tests already drive the gift box through MainMenuScene.Gift_Click against a local server, and they end by checking EngineHost.Exceptions. Other tests here give gifts server-side with GiveGift. What nothing covers yet is a gift tagged with an Achievement value. Its GiftBoxItem shows a ShareButton, and OnShareButtonClick branches on the player's Facebook sign-in state. That path has probably been failing in the headless host, where the Facebook calls need something standing in for them that can simulate being signed in or out.

My plan is to make the Facebook layer deterministic in tests. The test can call FB.LogInWithReadPermissions to become signed in, and FB.LogOut in Dispose so the state does not leak between tests that share the engine. Signed out, clicking share should open NeedFacebookSignInPopup and hide the gift box. Signed in, the share completes at once and the server pays out. I want the real gift-box and server flow to run, not a direct call to some reward method, because the bug is in the wiring between them.

Some edge cases. After the sign-in popup, reopening the gift box rebuilds the grid, so the test must wait for a new GiftBoxItem rather than reuse the stale one. The gift is worth 3000, and the test expects the total to rise by 4000, so the bonus is 1000. That has to match what the server grants. The test should wait on ServerManager's PlayerData.InHandMoney and then confirm the server's Coins agree. It should also assert that no engine exceptions were raised.